Several endpoints in this service crash or misreport when requests or data are slightly unusual. A POST with no Content-Length header throws before any work is done. The alert and post handlers reply "Invalid Uname" for every failure, so the caller never learns the real error and the status is not marked as failed. The student listing crashes when a student has no birth date or admission date. The alerts query can also leave the connection open if filling the table throws. Callers should get a real failure status and message, and an empty date where there is none.

Right now each posting handler reads the request's headers and calls int.Parse on Headers["Content-Length"]. When that header is missing, the lookup gives null and int.Parse throws before the Sucessfully object even exists. The value is only stored in lngth, which probably matters little to the handler, so treating a missing header as "0" is enough to keep the request going. Wrapping the parse in try/catch would be heavier and would not buy anything. Other files in the service use the same pattern, and they get the same `?? "0"` fallback so that all endpoints behave alike.

The catch blocks in both posting methods overwrite S.Message with "Invalid Uname" and leave S.Status untouched. A database error, a conversion failure, or anything else therefore reaches the client as a username problem, and its status may still read as success. I set S.Status to "Faild", which is the spelling the client and the tests already compare against, and I pass ex.Message through as the message. The login handler elsewhere passes the real exception message through in the same way. I am not inventing a new error vocabulary. The real text is what someone debugging needs.

In Alerts the code opens the connection, calls da.Fill(dt) and then closes it. If Fill throws, Close never runs. A try/finally around Fill closes the connection on every path without changing how the result is shaped. I keep con.Open() outside the try, because a failed open leaves nothing to close.

The student detail loop calls Convert.ToDateTime directly on the DOB and DateOfAdmission columns. For a DBNull value that throws InvalidCastException, and the whole list fails because of one undated student. I compare against DBNull.Value and return "" in that case, otherwise I keep the "dd-MMM-yyyy" format. The nearby Gender and BloodGroup lines compare to null, which never matches a DBNull cell. They still work only because DBNull's ToString gives "", so I leave them alone. A date column needs the real DBNull check. A string that cannot be parsed as a date would still throw, but these columns are probably typed dates.

Tests should pin several things down. Adding a student with no birth or admission date must not break the list, and that student must come back with empty DOB and DateOfAdmission. A post without Content-Length must succeed. A post that fails in the database must return Status "Faild" with the underlying message and not "Invalid Uname". The existing listing tests should keep passing with their dates formatted exactly as before.